The KSeF sales-document record has no single place that takes KSeF's answers and writes them into its own fields. When an invoice is sent, or its processing status is checked, every caller has to copy the reference numbers, processing code, hash, KSeF number and acquisition time by hand. The record should be able to absorb the send response and the status response itself, so these fields are filled the same way everywhere.

The record already carries DataWysylki, StatusWysylki, SessionReferenceNumber, ElementReferenceNumber, StatusKodPrzetwarzania, VerificationHash, TargetApiUrl, KSeFReferenceNumber and KSeFDataWystawienia. I'll give it two methods. One takes the client's SendInvoiceResponseWrapper together with the API address. It stamps the send time with DateTime.Now and sets the status to Sent. It takes the session reference number, the element reference number and the processing code from the inner SendInvoiceResponse, and the invoice hash from the wrapper. The other takes a SessionInvoiceStatusType. I keep the mapping on the record, not in each send or status service, so every caller fills these fields the same way.

The status response only partly fills in while KSeF is still processing the invoice. I always update the processing code. I copy KsefReferenceNumber only when it isn't empty, and AcquisitionTimestamp only when it has a value, so an intermediate poll doesn't wipe a number or date I already hold. The timestamp comes as an offset and I store its LocalDateTime. The status enum is renamed at the same time, with SendingError becoming Error and SendingDuplicate becoming Duplicate, and the stages and services that use those names need updating to match. Tests should check that an empty KSeF number or a missing timestamp leaves the earlier values in place, and that a send response sets the status to Sent along with every field.